Opening the setup dialog reads the setup file through ControlDataReader. At that point the MobileSens sector file types may not be registered yet, so the file can fail to load or load wrongly. Opening the dialog should always be able to read a valid setup file, even when it is the first thing the user does after starting the application.

Today ShowDialog goes straight to ControlDataReader.ReadSetupFile with a SetupSectorConverter and MobileSens.DeviceBrand, and it treats a null result as a failure. Reading the file depends on the MobileSens sector file factory having been set up. That probably happens only on some other path, so reaching this dialog first can leave the reader without the sector types it needs. The fix is to call MSSectorFileFactory.Setup() at the top of ShowDialog, before the read, which needs a using for the Application.Sectors namespace. Note that the existing Setup import spells "Applicaton" differently; that is unclear and I leave it alone.

I could register the factory once at startup instead. But the step-navigation Execute that loads a setup file needs the same guarantee. So I call Setup() at each entry point, which is simplest, provided Setup is idempotent; I still need to check that. A test should open the dialog on a valid setup file with no earlier factory setup and expect a non-null file. It should also call Setup twice and check nothing breaks.